At startup the game does not apply a language. It ignores the language the player picked in the settings, and it also ignores the device's system language. The game should start in the saved language when there is one, and fall back to the system language otherwise, so that text appears translated from the first screen.

At the moment the game setup code reads credits from Storage and creates the TranslationObserver, but nothing there tells CTranslation which language to use. I'll add one call to SetLanguage right after the observer is created. It passes the stored "Language" value when Storage.HasKey finds it, and null otherwise. Passing null probably makes CTranslation fall back to Application.systemLanguage. I'd rather pass null than map the system language myself at this call site, because that keeps the fallback logic in one place, but I still need to check that SetLanguage really handles null that way.

The test should cover both branches. In the first, the system language is German and nothing is stored, so starting must give "de". I'll switch systemLanguage back to English before the assert, so the result can only come from what happened at start and not from a later lookup. In the second, after Host.Reset, "cs" is stored, so a label in the Arial32 font must read "Vyzvednout". For that check the dialog helpers have to give their texts that font, just as the real scenes do.